Popups play their open animation but no opening sound. Each popup type already registers an open sound effect on setup, but nothing loads or plays it. When a popup opens, its type-specific open sound should play, without stalling the open if the audio is still loading.

Today the setup method that stores PopUpArgs also adds a PopupSFX entry to m_popupSFX. Its name is POPUP_OPEN_SFX_PREFIX plus popupType, and its path is "Audio/" plus that name. OpenPopup only activates m_UIObject, plays POPUP_OPEN_ANIMATION and registers the back-button listener, so the registered sound never reaches a player. I want the clip loading to start at setup time by calling PreloadPopupSFX right after the entry is added. That way the audio is usually ready by the time OpenPopup runs.

In OpenPopup I start the PlaySoundOnceLoaded coroutine rather than playing synchronously. If preloading hasn't finished, the popup still opens at once and the sound follows when ready. I still need to check that both helpers exist with these signatures and handle a missing clip without throwing. The coroutine is given a new PopupSFX with the same name and path instead of the stored entry. So the lookup probably needs to match by name so the preloaded clip gets reused.

A test should pin down three things. The open sound plays when OpenPopup is called. Calling OpenPopup before the load completes still plays it once, not zero or twice. A popup type with no audio asset doesn't block the open.